The private `AddEffect` method in `SBPGamePuzzleEffectManager` has a misspelled parameter, `_SotringOrder`, when it means sorting order. The typo makes the signature and the `BlockSpecialMix` branch harder to read and search, and it does not match the `SetEffectSortingOrder` call it feeds. Rename it to the correct spelling so it reads clearly. Behaviour must stay exactly the same.

`AddEffect` takes a position, effect type, start delay, an int sorting order and an optional block type. The int parameter is spelled `_SotringOrder`. In the `BlockSpecialMix` case it is passed to `SetEffectSortingOrder` on the `SBPGamePuzzleEffectBaseCtrl` component before `PlayEffect` runs. That mismatch with `SetEffectSortingOrder` is the only problem. Anyone searching for "Sorting" in this method misses the parameter, and the misspelling looks like a bug even though it isn't one.

I'll rename it to `_SortingOrder` in the signature and at every use inside the method. The `BlockSpecialMix` branch is the one use I know of, but I still need to check the other cases in the switch for any references, since a missed one won't compile. The method is private, so nothing outside this class needs to change. A caller using a named argument like `_SotringOrder:` would break, so a quick search is worth doing. I could leave the name and add a comment instead, but a rename is cheaper and clearer. Since this is purely a rename, a successful compile is the real check. There is no new behaviour for a test to pin down.